Two problems show up after a scene export. First, the Revit thread keeps the export's altered number culture after the export finishes, so the host's own number formatting stays changed. Second, elements that come from linked documents lose their textures because their material appearance is not found. The export should restore the host's culture when it ends, and linked materials should keep their textures like host materials do.

At the start of the export, the context clones the thread's current culture and forces the decimal separator to ".". It probably installs that clone on the thread, so numbers never use a locale comma. Nothing keeps the original, and `Finish` is empty, so Revit's thread keeps our culture after we return. I'll save the host culture in a field before cloning and assign it back in `Finish`. I clone from that saved instance so both refer to the same starting point. Restoring in `Finish` rather than at the end of `Start` matters because the formatting happens during the whole export. If `Finish` is skipped on an error path, the culture still leaks; that path needs a look.

The material callback resolves `material2.AppearanceAssetId` through `m_Doc`, the host document. For a material inside a linked model, that id belongs to the link's document, so the lookup returns null or the wrong element, and no rendering asset or texture is found. The exporter already keeps `m_DocumentStack`, which probably tracks the document currently being walked, so I'll resolve the asset against its top. The material itself probably needs the same treatment, and that is worth checking. A test should export a linked element whose material carries a texture with texture export enabled, and assert that the texture map shows up in the scene.